After an ORFloat held inside a tracked owner is reset through OpenAccessEnhancedInitobj, it keeps its state manager but loses its tracking flags and slot offset. From then on it no longer behaves as a tracked field of its owner. A reset should clear only the value and the null status, and it should leave the link to the owner fully intact.

OpenAccessEnhancedInitobj saves OpenAccessEnhancedStateManager and marks the owner dirty when OpenAccessEnhancedFlags is nonzero. It then overwrites the whole struct with default(ORFloat) and puts back only the state manager. The default assignment also zeroes OpenAccessEnhancedFlags and OpenAccessEnhancedSlotOffset. The value keeps a state manager, but its flags read as untracked and its slot offset points at slot zero. Later changes probably either skip the dirty marking or report the wrong field to the owner. The comment even says the flags and offset are reset, which contradicts the stated aim of keeping the value attached.

I'll capture the flags and slot offset next to the state manager and restore all three after the default assignment. That keeps the single struct-wide reset, which is what clears dValue and status, rather than clearing fields one at a time and risking missing one. I'll fix the comments to match. A test should reset a tracked ORFloat and check three things: dValue is 0 and status is isNULL, the flags and slot offset match their earlier values, and a later change still dirties the owner. The untracked case, where flags is 0, should still reset cleanly without calling OpenAccessEnhancedMakeDirty.